The test names and class comments in the zone storage tests carry bare codes such as J12 and J13. These codes mean nothing to a reader who doesn't know the scheme. Each test and test class should say in plain words what it covers, so a failing test explains itself.

In this file the class comment reads "J12 on the chest owner's machine, and J13 mapped piles". The two test methods start with J12_ and J13_. The rest of each name already describes the behaviour: the owner labels a chest and the hover shows the label or the hidden notice, and a built pile stores only its item and serves a pull. So the prefix adds nothing a reader can use. It only points at a numbering that lives somewhere else. I'll drop the prefixes and capitalise the first word of each name. I'll rewrite the comment as "Chest labels on the chest owner's machine, and mapped piles."

Renumbering or keeping the codes in a comment would keep the same opaque link, so I'm removing them outright. The other test classes use the same J-codes, so they change together: PluginStartTests, NetworkTests, SyncTests, KeyTests and PullTests get the same renames, and their comments name the features instead. Test bodies stay as they are, so only the names change. xUnit finds [Fact] methods by attribute, so the renames don't affect discovery. The suite should run with the same number of tests under the new names.